Two places that export footage video each check the chosen export folder with their own copy of the same logic. Each confirms the folder exists and that it can be written to, and each shows the same localized error messages. The copies can drift apart. We want one shared check, so both export paths always validate the folder and report problems the same way.

Right now, after saving the dialog's settings to config, this loop reads the caption string. It then tests Directory.Exists on dialog.ExportPath(), then Velsalor.IO.DirectoryAccess.HasRight with FileSystemRights.Write. If either fails, it shows an error MessageBox over this form and continues the loop so the dialog reopens. Another export handler has the identical block, word for word, before it calls ExportVideos. I'm moving the block into a static helper, FolderUsable(owner, folder), on ui_export_video. That class already backs the export dialog, so the helper fits there. It shows the same messages over the owner and returns false when the folder is unusable. Each caller then just continues when it gets false.

I'm passing the owner window in rather than having the helper only return an error code. That keeps the message text, caption and icon in one place. It also keeps the dialogs parented to the calling form. The helper will use fully qualified System.IO names. I need to check whether each caller still needs its System.IO using afterwards. A test should pin down the order of the checks. A missing folder reports "doesn't exist" and never reaches the write-access check. An existing but unwritable folder reports "no write access". A good folder returns true and lets the loop break.